The robot stock reconciliation in BE_Stock does not build. It still reaches the article record through the stock object's old `Art` member, which the stock type no longer exposes under that name. The sync needs to compile again and keep linking products to the robot's stock entry.

When the loop matches a robot pack to a `Producto`, it uses `item.CODART` as the key for the stock object's article. The match is on `CODBAR` or `CODABR`. If `Validar()` succeeds and the article's `REMCAR_` differs from `stkArt.Id`, it writes the id, calls `Modificar()`, and reports the article code through `StateChange`. The member holding that article is now called `Article`, so every `stock.Art` reference here fails to resolve. I want a straight rename at each use. I don't want a forwarding `Art` alias on the stock type, because that would keep two names for the same object.

The logic stays exactly as it is: the same validation gate, the same inequality check before the write, and the same log text. Other files that still say `stock.Art` probably need the same rename, and I should search for them. A test should pin down that a matching article with a different `REMCAR_` gets updated and raises one state message, and that an article whose `REMCAR_` already equals `stkArt.Id` is not modified again.